The example host program can simulate the plug-in's loader and, optionally, a shown title menu, but it cannot simulate the game actually playing a room. The plug-in's lobby only binds a campaign once a gameplay scene is active, the manager has finished entering it, and the hero, player data, input handler and tool manager exist. So that path cannot be exercised from the host today. I want a `--gameplay` command-line option that puts the host in that in-room state before the plug-in starts. The usage message should also list every option the host accepts.

Main parses a small set of flags: frames, key presses, clicks, pad frames, behind-gate, and title. It then optionally calls ShowTitleMenu before creating the BepInEx_Manager host object with the plug-in on it. ShowTitleMenu only fakes the menu side. It sets a menu state and marks InControl's InputManager as set up. Nothing fakes a running room. The usage string is also stale: it omits `--pads` and `--title`, even though both are parsed.

The lobby waits for gameplay conditions before binding a campaign. I'll add a `gameplay` boolean and a `--gameplay` case that mirrors `--title`. A new EnterGameplay method is called right after the title check, so both run before the host object exists and the plug-in sees the state from its first frame. I'm keeping this as its own switch rather than folding it into ShowTitleMenu. Title and gameplay are distinct game states, and a test may want one without the other.

EnterGameplay loads Tut_01 through SceneManager. It creates a _GameManager object with a GameManager component and assigns both UnsafeInstance and instance. It sets GameState to PLAYING and HasFinishedEnteringScene to true. On the same object it adds an InputHandler with fresh HeroActions. It creates a Hero_Hornet object with a HeroController, assigns both of its singleton fields, and gives the hero and manager one shared PlayerData, which is also set as PlayerData.instance. It registers a ToolItemManager through ManagerSingleton's UnsafeInstance, sets InputManager.IsSetup, and logs a line.

Sharing one PlayerData object matters. The plug-in probably reads it through different paths and must see the same values. I should check that these stub types allow the fields and setters used here, and that LoadScene makes the scene active immediately in this environment. I also need to look at what happens if `--title` and `--gameplay` are both given. Both set IsSetup, so that overlap is harmless, but the lobby might read the menu state too.

A test should run the host with `--gameplay` and confirm that the lobby binds a campaign within the frame budget. It should also confirm that binding does not happen without the flag.